Crash reports carry no release or environment, and there is no shared way to report a crash that nothing caught. The crash reporter should be able to use the one client that telemetry builds for the process, and uncaught crashes should reach the error tracker as fatal reports. Those reports must still respect the user's silent-reporting choice.

Today CrashReporter holds a single RavenClient that only Init sets from a DSN. Report checks SilentReportingEnabled, ReportIgnoreSettings skips that check, and before Init nothing is sent. Nothing attaches a release or environment, and an uncaught crash has no reporting path. Telemetry now builds a CrashReporterClient with release, environment, the anonymous id and the process name, and its Report never looks at the silent setting. Building a second RavenClient here would split one process across two differently configured clients. So I add SetClient, which stores that client and points _client at its Raven. Report and ReportIgnoreSettings then go through the configured client, and Init stays as it is. Passing null clears both fields.

SendUnhandled takes an exception and a source. It returns when the exception or the client is null, or when silent reporting is off. Otherwise it reports at ErrorLevel.Fatal with the source as a tag. Callers probably read _reporter from a crash handler on another thread, so I copy it to a local once. Tests should check that nothing is sent before SetClient or when the setting is off, and that a failed send does not throw.